In ClearCacheData, the list that collects the cache identifiers from every solver and mapping component in the open documents is named `few`. The name says nothing about what the list holds, so a reader has to trace the method to learn that it is the set of GUIDs passed to the native cache cleanup. Please give it a descriptive name. The method's behaviour must not change.

ClearCacheData walks every GH_Document in Instances.DocumentServer and checks each object's ComponentGuid against four component types: ShapeSolverComponent, ShapeMapComponent_OBSOLETE, MapToShape and MapToShape_OBSOLETE. For each match it casts the object and appends the component's UuidList to a local List<Guid> called `few`. That list is wrapped in a SimpleArrayGuid and its pointer goes to UnsafeNativeMethods.SM_CleanCacheData. The wrapper is then disposed. The variable's name gives no hint of its role, which is the only thing I want to fix.

I'll rename it to `cacheIds`, since the list holds the identifiers of cached native data that the cleanup call acts on. I considered also renaming `guidlist`. I'm leaving it alone, because it already reads reasonably and the task is only about the unclear one. I'm also not folding the four repeated type checks into a shared interface or a loop. That would change structure and would probably touch the component classes, which is beyond a rename.

The variable is local to this method, so nothing outside it has to change. Every use needs updating: the declaration, the four AddRange calls and the SimpleArrayGuid constructor argument. If I miss one, the build fails, so the compiler confirms the rename is complete. Behaviour stays identical, so no new test is needed. An existing check that clearing the cache still passes the collected GUIDs to the native call would still apply if one exists, and I'd want to look for it.